The UPS tool's speed buttons change the simulation speed multiple, but the game does not follow it. Every frame still runs exactly one tick, so nothing actually speeds up or slows down. The game should run as many ticks per frame as the chosen multiple. Fractional speeds should also work across frames, for example 1.9x.

Right now GameMain.Update advances gameTick and fixedFrameCount by one and calls data.GameTick once per frame while the game is running. It never reads gameDesc.simSpeedMultiple. That means the UPS tool's setting is only a displayed number. I want ticks per frame to equal the multiple. Rounding would lose fractions like 1.9, so I will keep a static double carry. Each frame I add the multiple to it, or 1.0 when gameDesc is null. While the carry holds at least one tick, minus a small epsilon so floating drift like 0.9999999 still counts, I subtract one and run a full tick.

The loop re-checks isRunning and data on each pass, because a tick might end the game partway through a frame. The carry is static. It probably needs resetting when a game starts or ends, and that still needs a look. A test should pin down that at 2.0x, five frames advance gameTick by exactly ten. It should also check that the multiple stays capped at 2.0 and that the decrease button brings it back to 1.9x.